XmlConfig, XmlMelveren and XmlMelverenConfig each repeat the same stream-plus-XmlSerializer code to read and write their XML files. Any fix or tweak to how these files are read or written has to be made three times. The load and save code should live in one place, and the behaviour should stay the same.

XmlConfig's Instance getter opens FilePath with File.OpenRead and deserializes through a new XmlSerializer when the file exists, and otherwise falls back to new XmlConfig(). SaveToXml creates the directory, then File.Create plus Serialize. XmlMelveren and XmlMelverenConfig repeat the same OpenRead/Create and serializer code in their LoadFromXml and SaveToXml, with only the type changed. I'll pull this into one internal static helper in GalroTix.Xml, with generic Load<T>(path) and Save<T>(path, value) that keep the same stream handling. Generics remove the casts and typeof repetition. A shared base class wouldn't give the static load methods anything. The helper stays internal because nothing outside needs it.

Behaviour must not change. The File.Exists fallback and Directory.CreateDirectory stay in XmlConfig. Save<T> uses typeof(T), which is the declared type at each call site where `this` is passed, so it matches the old serializer type. Once the stream code is gone, XmlMelverenConfig's using System.IO becomes unused and can go. XmlConfig still needs it for File and Path. Tests should round-trip each type through save and load and confirm that a missing config file still gives a default instance.